When the scene is built from code, the battle camera and the gamepad cursor are created but left unconfigured. The camera does not follow the player at a sensible distance or speed. The cursor has no screen-sized area to move over. Both should work out of the box.

This setup code in the Host namespace creates the MainCamera and adds a Camera and a BattleCam to it. It never sets the BattleCam's tuning, so the follow distance and speed are whatever the component defaults to. Those defaults are probably meant to be set in the editor. The same goes for the CursorInputModule under the Debug object: nothing assigns its parentRect, so the gamepad cursor has no area to clamp or move within. I'll keep the reference that Add returns and set the fields right there. For the camera I'll use Distance 2 and Speed 5, so it trails the player a little ahead of where it looks.

For the cursor, its parent is the Debug object under the canvas. I'll cast debug.transform to a RectTransform, assign it as parentRect, and size it to Screen.width by Screen.height. That size is taken once at build time, so a later window resize will not follow. The cast assumes the Debug object carries a RectTransform, which needs a check. The battle flow test, which plays again after a timed-out round and exits through the query, should still get through the UI with the configured cursor.